The field that TableCell uses to record a reading's range verdict is called textRed, but it means the opposite of what its name says. It is true when the value is within PASS_MIN..PASS_MAX, and the save code writes "True" for it. A red cell is a failing cell, so anyone reading textRed = true naturally assumes "shown in red, failed." That has already forced an explanatory comment on DatGB227_101_7. Please give the flag a name that says it holds the pass verdict, across every test form that uses it. Behaviour and saved XML should stay exactly the same.

Right now every test form keeps its per-reading verdict in TableCell.textRed. In this file, the DatGB227_101_7 constructor sets it to true for First, Second and Third, and Clear sets it to false. The save routine writes "True" or "Fail" from it into verdict1 through verdict3. The load routine recomputes it as PASS_MIN <= value <= PASS_MAX whenever the matching index attribute is non-empty. The range-check method assigns rangeCheck to it for whichever column was edited. In every one of these places the flag means "within limits."

The trouble is purely the name. The same range check that sets the flag also colours the cell: black when in range, red when not. So textRed is true exactly when the text is not red. The summary comment on DatGB227_101_7 exists only to warn readers about this, and another form carries a similar note next to its verdict assignment. A name that reads backwards is a trap for the next person who edits a verdict path. The likely mistake is writing textRed = !isPass, or flipping the "True"/"Fail" ternary to match the name.

I considered two other approaches. One is to keep the name and invert its meaning so that it really does mean "shown red." That would mean flipping every assignment, every constructor default and every save ternary, in every form. Any single miss would silently corrupt saved verdicts, and the compiler would not catch it. The other is to read the verdict back from cell.Tag or the cell colour. That ties the data model to the grid, while the save and load paths take verdicts from allData rather than from cells. A straight rename to passed changes no logic at all. The compiler will flag any reference I miss, because the old name will no longer exist.

The field's declaration in TableCell has to change along with every use. Besides the declaration, that means the other forms' constructors, Clear or reset loops, save, load and range-check methods, which use the same three-slot or single-slot pattern. The comment on DatGB227_101_7 should describe passed instead of textRed. In the other forms, the comments that explain what the flag holds should name passed too. Anything else in the project that reads the field, such as report or print code, still needs a look. It will stop compiling until it is updated, which is the point.

On edge cases, the XML format is unaffected. The attribute names stay verdict1, verdict2 and verdict3, and the values stay "True" and "Fail", so files saved before the rename load the same way afterwards. Load ignores the stored verdict string and recomputes the flag from the value. An empty index attribute leaves the slot's flag as it was. A stored 0 is written as empty, so it is indistinguishable from no reading. The rename touches none of that. Each form's defaults, true in constructors and the value this file's Clear uses, stay as they are. I am deliberately not changing any of these behaviours here, so the rename can be reviewed on its own.

A test should pin the existing behaviour under the new name. A fresh DatGB227_101_7 should have passed true in all three slots, and Clear should leave value 0.0 and passed false. A value inside PASS_MIN..PASS_MAX should set passed true and save as "True", and a value outside should set false and save as "Fail". Values exactly at PASS_MIN and PASS_MAX should count as passing. A save-then-load round trip should reproduce the same verdict strings.